Assigning a long AliasName or SubTypeField to a simple-feature-class or object-class info object copies the whole string into a fixed-size native field. Nothing stops it running into the fields after it. Over-long values should be cut to fit, as other string properties already are.

The AliasName and SubTypeField setters in the GeoDataBase wrappers turn the managed string into an ANSI buffer. They then call lstrcpynA with a count of strlen(ptr) + 1. That count follows the input, not the destination, so a 140-character alias keeps writing past the slot at offset 174 of FClsRecord, or offset 166 of X_CLS_OCLS, and into whatever sits after it. SubTypeField at offsets 446 and 438 has the same problem. SFClsInfo probably wraps FClsRecord and OClsInfo wraps X_CLS_OCLS, but I should confirm that. The fix is to cap the count with Math.Min: 128 for both aliases, 22 for the FClsRecord subtype field and 20 for the X_CLS_OCLS one. lstrcpynA always writes a terminator inside the count, so the copy stays in bounds and the string stays null-terminated. Silent truncation matches how the test already treats over-long GCDEngine and EvtSrcResInf values, so I prefer it to throwing.

The test should use ASCII input longer than each field. Reading back should give 127 'a' characters for both aliases, 21 's' for the SFClsInfo subtype and 19 for the OClsInfo subtype. That pins each cap to its own struct and not to one shared value.